The private messaging dialog behaves oddly in two ways. It fills its conversation list even when the sort guard decides not to run. And when the earlier selection branch runs but finds nothing to return on, no conversation gets selected. The dialog should then default to the top conversation.

Right now the refresh sorts RootView.Inst.PrivateMessaging.Conversations inside a guarded block, but the foreach that adds each conversation to ItemTable and calls UpdateTime sits outside that block. So it iterates even when the guard fails. Depending on what that guard checks, probably null or empty state, this is either wasted work or a fault. I'll move the loop inside the guarded block so sorting and populating happen together. The comment about refreshing each conversation's time as it is added stays as it is.

Further down, picking ItemTable.Data[0] as the top conversation is an else-if to an earlier branch. That branch only returns on one inner path. When it is entered but doesn't return, nothing is selected at all. Making it a plain if lets that case fall through to the top-of-list default. The paths that return still exit early. The existing null and count check on ItemTable.Data still covers an empty list. A test should pin down two things: the top conversation is chosen when the earlier branch doesn't return, and no items are added when the guard fails.